The comments in the network-mode code still refer to the connection type by an informal hardware name, "MGS485". The code itself checks for NETWORK_DEVICE_CONNECTED, so a reader searching for the enum value does not find the comment. The comments should use the identifier the code checks.

The comment above the point where publishTimer is set back to DATA_CHANGE_PUBLISH_REQ_FREQ_SEC says that only MGS485 connections reload the countdown. The same comment says that on other connection types the countdown stays at zero until a state is entered again. "MGS485" is a product label, not a name that appears in the code. Someone tracing the connection check has to guess that it means NETWORK_DEVICE_CONNECTED. The same mismatch between informal names and enum names runs through other comments, such as device types, module types and exec modes. I am replacing those names with the real identifiers across the codebase.

I am only rewording and rewrapping here. The rest of the comment keeps its meaning. Nothing is sent during a code update, yet the countdown still restarts. Its example stays as it is: the fifth tick after a reload in StateNetworkSyncComplete sends a request with PublishChangesFlag true. The behaviour does not change, so no test is affected.